The resources app test class holds one test that does much more than check the resources app. It saves a whole parameter tree to a temporary file with the parameter file writer, reopens it and then checks call-map elements, schedule rows and the hardware column count. It mixes parameter-file persistence with archive-report behaviour and relies on the real file system. I want it out of this class, so the suite stays limited to in-memory checks of resources app behaviour. Anything else in the class should stay as it is.

Right now SavedParameterFile_ReopensWithMapRowsAndHardware builds a TreeStructure with an HWMELCOR2DATA device, an ANALOGDATA input, a VOLANIMAPADATA call map and an OKNODATA window. It writes the tree through Telves.Comms.Core.Logs.FilePar.WriteParamToFilePar to a file from Path.GetTempFileName, reopens it with new TreeStructure(file) and deletes the file. Then it asserts on the archive importer's column count, the map's PocetPrvkuMapy and contact, and the first window row's hour and period. Most of that checks the parameter file format in the Comms core, not anything the resources app owns. Only the GetColumnCount call touches App.Resources, and the test above it already covers that method with an in-memory tree.

The file-system dependency is the other problem. The test writes to the real temp directory. If WriteParamToFilePar or the TreeStructure(path) constructor throws, File.Delete never runs and the file is left behind. It also reaches into the importer through RuntimeHelpers.GetUninitializedObject, which is fine for a column-count check but adds to how fragile the whole round trip is.

I could rewrite it to stay in memory, but then it would not test the save and reopen path at all, and that is the only reason it exists. I could also move it next to the code that owns FilePar, but that touches another project. I'm going to delete the test outright and leave both neighbours alone: the GetColumnCount test above it and the connection-row TCP test below it. Whether some other test already covers the FilePar round trip for call maps and schedule rows still needs a look. If nothing does, that coverage belongs with the persistence code and a separate follow-up.

No production code changes and nothing else in this file changes. After the deletion, the class should still build and its remaining tests should pass unchanged. That shows the test stood alone and shared no helpers or setup with the others.